The report tests in the WebRelatorio3 suite need shared fixtures they don't have yet. Several upcoming report tests (campaign stock, photo album, form e-mails, facilities schedule, protective equipment, training) need a visit that answered a question of a form of a given type. Each test class also needs to compare report rows as plain text. Today the row-joining logic lives privately inside one test class, and every class would have to rebuild the form, step and question chain by hand. The team helper should provide both. Its planning helper should drop the "cancelled" option, which these tests don't need.

The shared helper `Equipe` builds the world for the ServiceWebRelatorio SOAP tests: users, stores, agenda days, planned visits through `Planejar`, and visits through `Visitar`, which saves an `Avaliacao` plus an `AvaliacaoCliente` with check-in and check-out. `Planejar` currently takes an optional `cancelada` flag. When the flag is set, it opens a `SydeRo.Context`, finds the saved `UsuarioClienteAgenda` and sets `Ativo = false`. Nothing else in the helper deals with forms. The one way to read report output as a whole row lives outside `Equipe`, in a private `Linhas` inside the effectiveness test class.

The new report tests need a visit that answered something. The stock report reads an `AvaliacaoClienteQuestionarioItem` hanging off an answer to an `EstoqueFisico` form. The other reports are probably keyed by form type in the same way. Building that by hand means a `Formulario` for the company, a `Passo`, a `Questionario` linking the two, and then the `AvaliacaoClienteQuestionario` carrying both `IdAvaliacao` and `IdAvaliacaoCliente` from the visit. Repeating that in every test is noisy and easy to get slightly wrong, for example by forgetting one of the two visit ids.

So I'm adding `Responder(visita, tipo, resposta, nota = 0)`. For each call it creates a fresh form of the requested `EnumTipoFormulario`. Names go through `Cadastro.Unico` so repeated calls and parallel data don't collide. The question type is `EnumTipoQuestionario.Padrao`, and the answer gets its own GUID. It returns the saved answer rather than the question, because callers need its `Id` to attach items such as the physical-stock line. A test that needs two answers from the same form can't share one, since each call makes a new form. That's acceptable for these reports, and I'll keep it in mind if a report groups by form.

For row comparison, I'm moving `Linhas` onto `Equipe` as a public static next to `Coluna`. It joins the named columns of each row of the first table with spaces. It formats every value with `CultureInfo.InvariantCulture`, so decimals render like "50.00" whatever the server's culture is, and the expected strings stay stable. The effectiveness test class then calls `Equipe.Linhas`, and its private copy should go. The new facilities and campaign test classes use it as well. I'm not putting a copy in each class, because they would drift.

The `cancelada` option goes away, and `Planejar` returns the saved agenda item directly. Before removing it, I still need to search every caller. Any test that passes `cancelada: true` must either be rewritten to deactivate the item itself or be reconsidered, or it won't compile. I'm also adding the `WellaNix.Formularios` using for the form, step and question types.

The tests using these helpers should pin down the following. The stock report lists the product answered through `Responder` with its physical stock. Rows compared through `Linhas` match exact invariant-formatted strings, such as a superior with planned and done task counts. A filter that excludes the user, such as a cargo id of 0, yields no rows. The existing effectiveness assertions must keep passing unchanged once they go through the shared `Linhas`.